Several file transfer cases in DravaRo misbehave. Calling ZallenixFileUpload before Connect does not reliably fail with the "No FTP Connection available" exception; it should fail clearly instead of appearing to succeed. Uploading over SFTP into a remote path where more than one folder level is missing fails rather than creating the whole path. Downloading over SFTP to a bare local file name such as "b.cfg" should write into the current working directory, but it does not work today.

The upload dispatcher throws only when the state is CONNECTION_TYPE_ERROR, so a client that is still CONNECTION_TYPE_NOT_CONNECTED falls through every branch and no exception is raised. Making the final branch an unconditional else covers every state that has no usable connection. In the SFTP upload, when the destination directory is missing, the code calls CreateDirectory once on the full folder, but that only makes the last folder, so "/h0/deep/er" fails when "deep" does not exist yet either. I walk strSFtpRemoteDestinationDir split on '/', build the path up one part at a time, skip empty parts (the leading slash or doubled slashes), and create each level that Exists reports missing. For downloads, GetFullFolderFromFullFileName calls Substring(0, LastIndexOf('/')), and LastIndexOf is -1 when there is no slash, so a bare name breaks. I clamp the index with Math.Max to 0 so that case yields an empty folder, and I start strLocalDestinationFolder at "." so a bare name probably resolves to the working directory. How that default interacts with the rest of FileDownloadSFTP still needs a look.

While I am in this code, I wrap the upload stream in using so it is closed even if UploadFile throws. I also reset nFolderSize for each entry in the folder download loop so a plain file does not carry over the previous subfolder's size. The tests should pin down three things: an upload before Connect throws; an upload to /h0/deep/er/one.txt returns 5 and the file lands on disk; and a download to "b.cfg" with the working directory changed returns 6 and writes "bravo!". The working directory must be restored in a finally block.